The logic-action classes no longer match the shared enum definitions. The property keys, value types, panel required-field flags and points enums have been renamed (for example, the value type that triggers computation is now Formula, and the panel flags are now UserName and CellPhone). The set-panelist-data action and its sibling actions still use the old member names, so they do not build. Their error messages and required-field names also disagree with the keys the rest of the system uses. Please bring these actions in line with the current names, and keep their behaviour unchanged.

The panelist-data action first loads its JSON definition under a lock. It reads the definition through SetPanelistDataProperties.PanelistDataDefinition and, when that is empty, throws MissingActionPropertyException naming SelectionProperties.Selections. When it applies each data item, it computes the value through the logic provider if the item's ValueType is QuestionActionValueType.Expression, and otherwise passes it through recall transformation. When it builds the list of required panel fields, it tests each bit of panel.RequiredFields against PanelRequiredFields members, including Username and Phone, and adds each flag's ToString() to the list. All of these members have been renamed in the shared enums. The sibling actions have the same trouble: set-variable-value, compute-variable, panelist reward and selection still use Variable, VariableRow, ValueToAssign, Computed, Static, Calc, Rewards, LogicAction, Add and Definition.

The fix is a straight rename to the current members. The definition key becomes JSONDefinition and the computed value type becomes Formula. The panel flags become UserName and CellPhone. In the other actions, the keys become VariableId, MatrixIndex, Value and Points, the other value type becomes Absolute, the variable type becomes Computed, and the reward call uses PointsSource.RewardAction with PointsOperation.Credit. I could add aliases or keep the old members in the enums, but that would leave two names for one meaning, and the rest of the code has already moved to the new names. Each rename keeps the same branch structure, so evaluation order and fallbacks stay as they are. For example, in set-variable-value, a row that does not parse, a block that does not loop, or a row outside 1 to MaxLoopSize still falls back to the block's current matrix row.

One detail needs care. The missing-definition exception in the panelist-data action currently names SelectionProperties.Selections, which does not match the property it actually reads. I will name SelectionProperties.JSONDefinition instead. It is still the selection enum, but its text now matches the key being read, so the message points at the right property. It would arguably be cleaner to use SetPanelistDataProperties.JSONDefinition, but the output text is the same either way.

Because the required-field names come from ToString(), the strings change: the list will now hold "UserName" and "CellPhone" instead of "Username" and "Phone". The comment above that code still gives ["Email", "Phone"] as its example, so it is worth a look. Whoever consumes this list, probably a client-side or validation step, needs checking to make sure it expects the new spellings. Stored action properties are probably looked up by the enum member name, so saved definitions may also need a look to confirm they already use the new key names.

Tests should pin down three things. First, a Formula item is computed and formatted with the invariant culture, while any other value type goes through recall transformation. Second, a panel whose mask contains UserName and CellPhone yields exactly those names in the required list. Third, an empty definition raises MissingActionPropertyException carrying "JSONDefinition".